The Trans method in DicoTrans has small readability problems that make it harder to maintain. It copies fservers into a local variable for no reason, and the remaining-bytes counter carries the misspelled name "resultLenght". The BZip2 decompression loop reads with a hard-coded 4096 instead of the buffer's own size. The decoded text goes through a needless temporary before it is returned. I want this tidied up with no change in behaviour, so the network and decompression path is easier to read and safer to adjust later.

Trans picks a random server, resolves it, opens a TCP socket, sends the request and reads a length header. It then receives that many compressed bytes into a MemoryStream, decompresses them with BZip2InputStream and decodes the result as UTF-8. The logic is fine, but the local `servers` array is just an alias of `fservers` and adds nothing. I'll index `fservers` directly, for both `rand.Next` and `Dns.GetHostEntry`. The counter `resultLenght` is a typo, so I'll rename it `resultLength` everywhere it appears: the declaration, both decrements and the while condition. The final `resultText2Bytes` temporary has an unclear name and exists only to be returned, so I'll return the `Encoding.UTF8.GetString` call directly.

The one change with some substance is the decompression reads. `compIn.Read(buffer, 0, 4096)` only works because `buffer` happens to be allocated as 4096 bytes. If someone later resizes the buffer, that literal either wastes space or overruns it. Passing `buffer.Length` ties the count to the array itself. I'm not touching the receive loop's semantics. It still stops when the remaining length reaches zero or when `Receive` returns 0, as the comment above it says. I'm also not reworking it with `using` blocks for the streams. That would be a larger change than this cleanup calls for, and `compIn` and `memIn` are still closed explicitly as before.

A similar rename is happening elsewhere, where `filename2` becomes `lastFilename`. It's the same kind of naming cleanup and independent of this file. A test should confirm that a known BZip2-compressed payload with a correct length header still decodes to the same UTF-8 string. If a fake socket is practical, it should also cover a payload split across several receives, to pin down that the renamed counter still drives the loop correctly.